Recorded replies saved for playback can still span several lines. Only Windows-style CRLF line breaks are stripped before the reply is written. Playback reads only the first line of each file, so a reply that contains bare LF or CR breaks gets cut short. Every saved reply should be a single line, whatever line-ending style it uses.

Today each of the three writers, including the ones targeting finalLibraryPath and finalStorePath, calls result.Replace("\r\n", "") before WriteLine. The comment above them states the intent: the whole reply must fit on one line, because playback reads only the first line of each file. A server reply with Unix-style "\n" endings, or a stray lone "\r", passes through untouched. The saved file then holds several lines, and playback silently truncates the reply. The cause is that only one of the three common break forms is handled.

I'll keep the existing CRLF replacement first and then also strip bare "\n" and bare "\r". That order means CRLF pairs go in one step, and any leftover singles go after. A single regex would also work, but chaining Replace matches the style already used here. All three write sites need the same change so they stay consistent. The capture writer elsewhere strips "\n" as well, but it still needs a look for bare "\r". A test should feed replies with LF-only, CR-only and mixed endings and check that each written file contains exactly one line holding the full content.